The helper code around the notification agents and `TestInterfaces` is hard to read. `getDateTimeFormat` copies the lower-cased language code into two throwaway variables with meaningless names. The `TriggerInfo` comparison, equality and hashing members declare locals on one line and assign them on the next, alias fields into temporaries, and keep hash constants in extra variables. There are also redundant casts and parentheses. I want this code tidied so a reviewer can follow it at a glance. Every result must stay exactly the same: returned formats, comparison signs, equality, hash values and `ToString` output.

Today `getDateTimeFormat` lower-cases the language with `ToLowerInvariant`, stores it in `text`, copies that into `a`, and then checks `a` against "de", "en", "es", "ja", "nl", the French/Italian/Portuguese group and the two Chinese region codes. `TriggerInfo` has several compare paths that split `int num;` from its assignment. Its hashing copies `appNameValue` and `titleValue` into locals called `appName` and `title`. It also keeps the constant -1640531527 in `num2` and `num4` before using it. `ToString` stores the formatted string in `x` only to return it.

None of this is wrong. It is just noise that hides what each member does. Because these members define ordering, equality and hashing for a record, any reader auditing them has to trace each alias back to its field. That is where mistakes creep in.

My approach is to change form only, not logic. In `getDateTimeFormat` I keep one local named `code` and leave every branch and its format string untouched. That includes the fall-through, where per the comment a bare "zh" ends up with "g". Where the compare methods split a declaration from its assignment, I join them. In `GetHashCode(IEqualityComparer)` I read the fields directly and inline the constant. I keep the exact shape `-1640531527 + (fieldHash + ((num << 6) + (num >> 2)))` and the same field order, because the existing comment warns that reordering changes every hash. `ToString` returns the `PrintFormatToString` result directly, and the outer parentheses around the `(TriggerInfo)obj` casts go. I am deliberately not rewriting the language checks as a switch or dictionary, and not collapsing the two `CompareTo` bodies into one. That would be a behavioural refactor disguised as cleanup, and it is harder to review.

One change is not purely cosmetic. `StateAgent` currently casts `new NotificationBase.AgentStartFunction()` to `FSharpFunc<FSharpMailboxProcessor<AddonState>, FSharpAsync<Unit>>` before passing it to `AutoCancelAgent<AddonState>.Start`. Dropping that cast only compiles if `AgentStartFunction` derives from that function type. I also need to confirm that `Start` has no other overload that the bare argument could bind to instead. I still need to look at both before relying on it.

For edge cases, a null `language` still throws from `ToLowerInvariant`, as before. Null strings still hash to 0, so null and empty names can still collide while `Equals` tells them apart. `string.CompareOrdinal` still returns its raw value rather than -1 or 1, so callers must keep testing only the sign. The `this != null` guards stay where they are. The non-generic `CompareTo(object)` still throws `InvalidCastException` for foreign types. Nothing outside this file should need to change, since no signatures move.

Tests should pin down behaviour that must survive this unchanged. Each supported code, in mixed case, must map to its format. Region-less "zh" and unknown codes must reach the fallback. `GetHashCode` for a fixed record with null, empty and populated fields must equal the value computed before the change, not merely be equal for equal records. `CompareTo` must return the expected signs across title, app name and date ties, and must treat a null argument as sorting first. `Equals` must stay case-sensitive, and `ToString` must keep printing the field names.